The controller methods that call the backend server block on every outgoing HTTP request by waiting on its result synchronously, even though some of them already await the response body. Under an ASP.NET request context this can deadlock, and under load it ties up request threads while they wait on the network. Every call to the backend in this controller (the list, booking, trainer, membership, messaging, authentication, registration, rating, loyalty and similar endpoints) should wait for the server without blocking. The JSON and status handling each method returns must stay as it is.

Each action in this controller builds a request, either a `FormUrlEncodedContent` from key/value pairs or a plain URL, and sends it through `HttpClientHandler`. The name is unclear, since it is used the way an `HttpClient` instance is, but I leave it alone. The call is `PostAsync(...).Result`, or `GetAsync(url).Result` for `PopulateScheduleClasses`, inside a `using` block that then checks `IsSuccessStatusCode`. The comment in the schedule-classes method says what is going on: the request is waited on with `.Result`, and the body is read with `await`. So at least that method is already async, and probably the others are too, but the most expensive step, the network round trip, still blocks the calling thread.

That mix causes trouble. On classic ASP.NET there is a synchronization context, so blocking on `.Result` while the continuation inside `HttpClient` wants to come back to that context can deadlock. Even when it doesn't deadlock, each in-flight backend call holds a request thread for its whole duration, and with many users this can starve the thread pool. Awaiting the send releases the thread and makes the method consistent with how the body is already read.

The fix is to replace `.Result` with `await` at each send site and leave the `using` blocks in place, because `using (var response = await ...)` still disposes the response after the block. I considered the other shapes the code hints at. One is wrapping the call in `Task.Run` or adding `ConfigureAwait(false)` and keeping `.Result`. That only moves the blocking elsewhere and still wastes a thread. Another is a shared helper that does the send-and-check, since every method repeats the same pattern. That would be a larger refactor, though, and the methods differ in URL construction (one builds `new Uri(url)` from a passed-in string), so I keep this change mechanical and one-to-one.

The main behavioural edge is exceptions. With `.Result`, a failed request such as a timeout, DNS failure or refused connection surfaces as an `AggregateException` wrapping the real error. With `await`, the `HttpRequestException` or `TaskCanceledException` is thrown directly. The indentation suggests these calls sit inside try blocks, so I need to check the catch clauses. Any handler that matches on `AggregateException` or digs into `InnerException` will behave differently. A general `catch (Exception)` keeps working and now gets a more useful message. Non-success status codes are untouched, because that path never threw.

For this to compile, every enclosing method has to be `async` and return a `Task`-based result. No other file changes, which is consistent with the methods already being `async Task<...>`, given the existing awaits on body reads. I still need to confirm each of the nineteen sites before assuming it. If any method turns out to be synchronous, its signature and its callers would need to change too. I should also scan the file for any remaining `.Result` or `.Wait()` on the content reads so nothing blocks halfway through.

A test should pin down that a successful backend response still produces the same returned payload for a representative action such as `AuthenticateUser` or `PerformBooking`. A non-success status should still go down the existing else branch. A transport failure should now reach the catch handler as the underlying exception rather than an aggregate. A stubbed handler that completes asynchronously under a single-threaded synchronization context would show that the action finishes instead of hanging.